The backing field for the AliasesEnabled property in ColumnAliasExpression is called _usedAlias. That name reads as "an alias was used" rather than "aliases are turned on", which misleads anyone reading the setter. The field should be named to match the property it backs, with behavior unchanged.

Right now AliasesEnabled reads and writes a private bool named _usedAlias. The setter compares it to the incoming value, stores the new value when it differs, and then calls AddAliasesForAllColumns. The comment there says toggling registers aliases for every column, and turning the flag off leaves already registered aliases in place. So the flag means "enabled", not "used". The old name suggests some usage history, which makes the off-path comment harder to square with the code.

I'm renaming the field to _aliasesEnabled, which mirrors the property name. That's the simplest fix, and the same spot in the code could also have been cleaned up by switching to an auto-property. I'm not doing that, because the setter's change check and the call to AddAliasesForAllColumns still need an explicit field. I'll search the rest of the class for any other use of _usedAlias so nothing is left behind. I'll also probably check whether anything reflects over private field names, since the class derives from ReflectiveGridBinding. No behavior changes, so the existing tests that toggle AliasesEnabled should pass as they are.